After the organ is stopped and a rhythm is picked in the shop, its intro is silent or comes in late. It is held at zero volume instead of fading up. The intro should start audibly and rise straight away, with no added audio delay, so the preview feels immediate.

In OrgRitmSystem's start coroutine, `instance.volume` is set to `masterVolume` and the live volume is lowered if it is above that. But `end` is cleared only at the very end of the coroutine, after the branch that calls `audioSource.Play()` and sets `latencyDetectionFlag`. The comment I want to add says it plainly: while `end` is still true, Update holds the intro at zero instead of fading it up. Anything the coroutine does before that point therefore plays muted. I'll clear `end` right after the target volume is set, since playback is committed from there. That is simpler than teaching Update about a "starting" state. I still need to check the early `yield break` path, which happens before this point, so `end` stays untouched there.

The test stops the org first with `call Org Stop` to reproduce the state, then taps the first tile on the ritm page. After 0.3 seconds it expects `ritm_pop_start` with a volume above zero. After another 0.3 seconds it expects that volume to still be rising while playing. It also checks that `GameManager.instance.audioDelay` stays between 0 and 0.1. The existing `ritm` local moves up so both parts can share it.